Slot 105's spin animations are built in the game-logic step, ahead of the machine's other components, so they cannot pick up what is built later, such as landing animators. Slot 105 should still use its own regular-spin animation and the default scatter, free-spin and bonus animations, with all four built last, as on other game-state-machine machines.

Right now the Slot 105 builder overrides BuildGameLogicComponent. It adds NewGameStateMachineComponent, then Slot105RegularSpinAnimationComponent, and then the default ScatterAnimationComponent, FreeSpinAnimationComponent and BonusAnimationComponent. Because all of this sits in the game-logic step, the animations come before the machine's additional components. Many other builders repeat the same four-animation block. I am moving the build-last animation hooks from DynamicGameStateMachineBuilder up into CommonGameStateMachineBuilder. That way every state-machine machine gets its animations after everything else, and a machine that builds its own state machine keeps them.

For Slot 105, I stop overriding game logic and override only BuildRegularSpinAnimationComponent. The base then supplies NewGameStateMachineComponent and the other three animations. I still need to confirm that Slot 105's base really adds NewGameStateMachineComponent in its game-logic step; otherwise the machine loses its state machine. Leaving the old explicit adds in place would duplicate every animation, so they have to go. A test should check Slot 105's component list: one state machine, Slot105RegularSpinAnimationComponent instead of the default regular animation, one each of the other three, and all animations placed after the machine's additional components.